The core library has renamed the tweak effect and risk levels, and the tweak item view model still uses the old names, so the app no longer builds. Update it so the effect badge and the risk colours behave exactly as before.

TweakItemViewModel still refers to the old enum members. ShowEffect is true when Info.Effect equals Effect.NotVisible. RiskColorKey maps Risk.Safe to "Good", Risk.May to "Warn" and anything else to "Muted", and its doc comment names Safe and May. The core enums now call these levels Effect.Low, Risk.None and Risk.Low. I take these to be the same values under new names, but I should confirm that in the enum definitions, because a real change of meaning would quietly change which tweaks get the badge and which colour each risk shows.

I want a straight rename with no change in behaviour, so I keep the switch shape and its "Muted" fallback, and I update the comment to match. The dashboard and game report view models need the same kind of update for the renamed verdict, limit, speed-test and filter members. A test should check that Risk.None gives "Good", Risk.Low gives "Warn", every other risk gives "Muted", and ShowEffect is true only for Effect.Low.